Pasting a picture into the main window's viewer, or dropping one on it, does not work when the user's My Pictures folder does not exist yet, which is common on a fresh account. The picture should be saved there as a PNG, with the folder made if it is missing, and then added to the catalogue and shown in the viewer without any error message. This route is also what Edit > Paste uses, so a failure here breaks a basic editing command.

When the dropped or pasted data holds a bitmap, the handler builds a file name, passes it through DefaultFile.GetIncrementedName so an earlier pasted image of the same name is not overwritten, takes the Bitmap from _dataObject and saves it straight to that name as PNG. Nothing makes sure the destination folder exists. With My Pictures missing, Bitmap.Save has nowhere to write and the paste fails, probably ending in an error message to the user instead of a new photo.

The fix goes right before the save: call Directory.CreateDirectory on destinationFile, which despite its name appears to hold the target folder here. CreateDirectory does nothing when the folder already exists, so there is no need for a separate existence check. I also want to pass Path.GetFullPath(fileName) to Save, because the name may not be fully qualified, and resolving it once removes any doubt about which folder the graphics library writes into. Adding a "folder missing" message instead would only trade one failure for another, since the user plainly wants the picture kept. The later steps, adding the file to the catalogue and showing it, I leave alone.

The test should go in the existing Edit menu tests in the PhotoArchive collection. It sets XDG_PICTURES_DIR to a Pictures folder inside a new test directory that the test never creates, and clears the variable in a finally block so other tests are unaffected. It drops a 30 by 20 bitmap through the viewer's OnDragDrop and checks four things: no message appears, "Clipboard (2).png" exists at that size, the viewer shows that file, and PhotoArchive.FindFolder finds it in the catalogue.